Removing one entry from the stored list corrupts any other entry whose text contains a '|' character: after the rewrite, that entry is split into several separate entries. Removing an entry should leave every other entry exactly as it was, in its original order.

Right now the removal routine reads each line, decodes it, and keeps every entry that does not exactly match sData, joining the kept entries into sResult with '|' after each one. It then deletes the file and walks sResult character by character, rebuilding each entry until it reaches a '|' and then re-encoding and appending it. The cause of the bug is that '|' is ordinary text that a user can type, so a kept entry like "a|b" comes back as two entries.

I'll use '\n' as the separator in both places instead. Each entry comes from one ReadLine, so the encoded line holds no line break. The decoded text probably cannot contain one either, although that depends on what Decode can produce and still needs a check. I'm using a bare '\n', not Environment.NewLine, so a stray '\r' never ends up in an entry. A test should remove one entry from a file whose other entries contain '|' and spaces, then check that every remaining entry reads back unchanged and in order.